Several helpers use numbered or underscore-suffixed locals (dur, dur2, dur3; alpha1, alpha2; fd_, count_; gemStates1). The names don't say what each value holds, so the code is harder to read and review. Rename them descriptively without changing any behaviour.

In CalcLongestCurveDuration, the three locals each hold the span between the first and last key of one curve: curveX, curveY, then curveScale. Their results go to Mathf.Max. Calling them dur, dur2 and dur3 hides which curve each belongs to, so I'll name them after their curves. The same problem shows up elsewhere and gets the same fix. The fade coroutine's alpha1 and alpha2 are really the start and end alpha. The grocery health loop's fd_ and count_ are the eaten food's data and how many times it was eaten. gemStates1 has no second variable to tell it apart from.

This is a rename only. Expressions, evaluation order and the existing comments stay exactly as they are. The key-count requirement noted in the curve comment is untouched. I'll check that no new name clashes with another identifier in the same scope. Existing behaviour should hold, so no new test is needed beyond making sure everything still compiles.